Reading a CEF result file fails when a compound from targeted MS/MS has no MS1 spectrum, or when one of its spectra has no peak list. Such compounds are normal output and still carry useful product spectra, so the reader should return them instead of throwing. A compound with no precursor spectrum should still come back with its product spectra. Separately, numeric lists in the file should parse the same way whatever the user's UI language is.

When the reader builds a compound's precursor data, it always calls GetIsotopePeaks on ms1Spectrum.Peaks and then SetPrecursorSpectrum with the MS1 time range and saturation. A FindByTargetedMsMs compound has only TOF-MS2 spectra, so ms1Spectrum is probably null there and the read stops with a null reference. Lower down, the XYData helper throws when more than one XYData node exists, but with none it still reads nodes[0] and fails. A spectrum with only MSDetails and no XYData is enough to break the whole file.

I'll have the XYData helper return null when no node exists, and only set the precursor spectrum when ms1Spectrum and its Peaks are both non-null. The product loop is left as it is. I could throw a clearer error or skip the compound, but that drops product data users want, so I'd rather return a compound with no precursor spectrum. I still need to check that AddProductLineSpectrum and later code cope with a spectrum whose Peaks is null, since the empty 40V spectrum goes down that path.

StringToFloatArray and its double counterpart convert with CurrentUICulture, so on a machine whose language uses a comma decimal separator "1.05" may parse wrong or throw. CEF numbers are written with a dot, so I'll use InvariantCulture and fix the doc comment. The test writes a temporary CEF file with one targeted MS/MS compound, one MS2 spectrum with points and one without, and asserts that exactly one compound is read.